Several methods in the map collection use throwaway names like "temp" for locals that actually carry a specific meaning. Examples are the map read back from a formatter, the copy built in Clone, and the value found by the predicate-based GetMapPrimitive overload. Readers have to trace each method to learn what "temp" holds, which slows review and invites mistakes. Related geometry code has the same habit. I want these locals to have names that say what they hold, with no change at all in behaviour or public API.

Today CreateFromFormatter stores the result of formatter.Read() in a local called temp. It copies that into the current map, takes its Key, MapType, UnitSystem and parent from it, and in the else branch sets the read map's own key to fileName. Clone builds a new HsbMap from this.Key, assigns the unit system and mapType before adding cloned entries, and returns it. The comments there explain why that order matters for child maps. The GetMapPrimitive overload with a defaultValue parameter passes temp as the out argument and returns it on success. In each case "temp" hides the role. So I will use readMap for the formatter result, clone for the copy, and value for the found primitive.

This is a pure rename. I will not reorder statements, touch the unit-system ordering in Clone, or alter conditions. The key check in CreateFromFormatter combines `!= string.Empty` and `!= null` with ||. The else branch assigns to the read map rather than to this. The cast of the read map to HsbMap is also redundant. All of these look questionable, but changing them would be a behaviour change. They need their own look rather than being folded quietly into a naming cleanup. Keeping the scope strict means the change reviews as mechanical.

The same naming pass applies to neighbouring code that changes alongside this. That includes the quader point test (m_Quader, tmpCsQdr, tmpPoint0), the profile emptiness flag b, the triangulation normal's temp, and the vector tmp in the perpendicular and parallel checks. The comment in the perpendicular check that mentions tmp must be updated too. Since nothing functional moves, no new test is strictly needed. The existing behaviour is what a test should pin down: Clone keeps each child map's own unit system and sets the clone as parent, and GetMapPrimitive returns defaultValue when nothing matches. The build must stay clean, with no leftover reference to an old name.